A freshly constructed Gauge does not start in a consistent state. Its defaults are assigned only after the designer layout runs, and that layout may already resize the control, so any size-driven work sees unset fields. The default look is also off: the background gradient is too dark, the scale sits too far inside the ring, and the knob is not transparent. Dragging the knob misbehaves too. It stops at the exact ends of its range, and the guard against sudden large jumps judges each move against a stale angle. I want correct defaults from the first layout and a knob that drags cleanly to both ends.

Right now `New` calls `InitializeComponent()` first and only afterwards fills in `_scaleMin`, `_bkGdWidth`, the scale radii and the rest. As the new comment will say, the layout inside `InitializeComponent` may already resize the control. Whatever reacts to that resize would then run against fields that are still zero or Nothing. So I move the plain value assignments ahead of `InitializeComponent()`. A few assignments read designer-created parts: `_intervalLight` reads `TimerLight.Interval` and `_knobRadius` reads `Knob.Width`. Those can't move up, because the parts don't exist yet. They go right after the call, and so do the label-derived fields that follow. Making every part lazily tolerate unset state would spread null checks everywhere, so ordering the constructor is the simpler fix.

While I'm in the constructor I'm changing the defaults. `_bkGdGrCol1`/`_bkGdGrCol2` go from WhiteSmoke/DimGray to White/Silver. `_scaleRadius`, `_scaleRadius2` and `_scaleRadiusText` go from 47/51/52 to 54/58/60, so the scale sits closer to the 140 px ring with its 20 px border. `Knob.BackColor` is set to Transparent after the knob exists, so the background shows through around it. Any designer-serialized forms that relied on the old defaults probably need a look, since values equal to a default may not have been written out.

In the drag handler, the angle test `CurrentAngle < 360 - AngleRotateStart And CurrentAngle > AngleRotateStart` is strict. A knob that lands exactly on either end of the rotation range therefore skips the invalidate-and-update branch and seems stuck. I'm making both comparisons inclusive. The other problem is that `TargetAngle` never follows the knob. The check `Math.Abs(TargetAngle - CurrentAngle) > 180` decides whether to snap, and it keeps measuring against an old target rather than the knob's current position. I'm setting `TargetAngle = CurrentAngle` at the end of each move, so the next step is judged from where the knob really is. The label refresh after it stays as is.

Tests should construct a Gauge and check that the defaults hold after construction. That means the new colours, the three radii, a `_knobRadius` equal to half the knob width, a transparent knob background, and `_intervalLight` matching the timer. A drag test should move the knob to exactly `AngleRotateStart` and to `360 - AngleRotateStart` and confirm it repaints and updates the value there. A second drag test should make several small steps that together cross 180° and confirm that none of them is treated as a jump.